The wrapper MonoBehaviours each copy their inspector references from a companion XData component in Awake. Each wrapper names the local that holds that component differently: temp in the hero information frame, component in the alliance wrappers and GlyphDecomposeFrameWrapper, o in CommonDialogFrameWrapper, and t in AllianceListFrameWrapper. This makes the copy blocks harder to read and to compare across wrappers, and it makes mistakes easier to miss. I want one consistent, descriptive name for that local in every wrapper's Awake, starting with HeroInformationFrameWapper. The copying behaviour must stay exactly the same.

In HeroInformationFrameWapper.Awake, the code fetches XDataHeroInformationFrameWapper with GetComponent and stores it in a local called temp. If it is non-null, the method mirrors its enabled state and assigns baseType to it. It then copies a long run of fields: labels, tabs, attribute widgets, skill slots, master and glyph panel references, tweens, and HeroInfo. For heroCameraController and guiShowAnim, it looks up the typed component on the referenced GameObject and adds one if it is missing.

The problem is readability, not behaviour. temp says nothing about what the variable is. The same pattern appears in many other wrappers under names like component, o and t. When I scan or diff these Awake methods side by side, the differing names hide how similar the blocks are. A name that tells you the variable is the XData source makes each assignment read as "take this from the data component."

I'm choosing xData. It matches the XData prefix of every companion type, it is short enough for a method with a hundred or so assignments, and it works no matter how the local is declared. Some wrappers use an explicit type and some use var, and I'm leaving those declaration styles alone. I'm also not touching this.-qualified versus bare field access, or base.enabled versus this.enabled. Unifying those would add noise, and a pure rename is easier to verify.

The rename has to cover every use inside the method. That includes the null checks, and the .gameObject lookups in the heroCameraController and guiShowAnim branches, where the variable appears more than once per branch. Missing one would not compile, because temp would no longer exist. The compiler therefore catches incomplete renames in this file. I need to check that no other local or field in these classes is already called xData and would be shadowed. The mixed tab and space indentation in the heroCameraController, TargetRoot and guiShowAnim lines should stay as it is so the change remains purely lexical. The comment about mirroring the enabled state still fits and stays.

The same rename applies to the sibling wrappers:
- AllianceCreateFrameWrapper, AllianceInformationFrameWrapper, AllianceChoosePlayerToBattleFrameWrapper, AllianceIconChooseFrameWrapper and GlyphDecomposeFrameWrapper use component.
- CommonDialogFrameWrapper uses o.
- AllianceListFrameWrapper uses t.

In GlyphDecomposeFrameWrapper, the loop indexes the array with the local on several lines, including the array length used to size GlyphDecomposeItems and the loop bound, so every occurrence needs updating. Other wrappers beyond those listed probably follow the same pattern and may need the rename too. I still need to search for any that use yet another name.

No runtime behaviour changes. Any test would be a regression guard showing that Awake still copies references and still adds missing components. Specifically, with an XData component present, each wrapper field should end up equal to the corresponding XData field. Where the referenced GameObject lacks a HeroCameraController or GUIShowAnim, Awake should add one and store it. The wrapper's enabled flag should follow the XData component's flag. Compilation is the main check, since a leftover old name is a build error.